The cross-connection path for duct terminals carries some clutter. It keeps a temporary variable for the picked terminal and a position variable that is set to zero and then overwritten straight away. I want this branch tidied so it is easier to read, without changing what it does. Picking, the same-terminal check, the support check and the position message must behave exactly as now.

In the cross branch, once the user picks a second terminal with PickObject and the DuctTerminalSelectionFilter, the code resolves the reference to a FamilyInstance in a local t and adds it to terminals. Later, after IsSupportConnect passes, it declares position2 as 0. It then assigns position2 the result of ConnectHelper.CheckPositionBetweenElement for terminals[1]'s connector against ductConn and passes that to GetPositionResult, which sets str. Neither local is used anywhere else, and the zero start value is dead. I will inline both: add the resolved instance directly, and feed the position check straight into GetPositionResult.

The behaviour has to stay the same. The "as" cast can still yield null and be added to the list. The Id comparison of terminals[0] and terminals[1] still runs right after the add, and the early return on a failed support check stays as it is. A test should confirm that picking the same terminal twice is still refused. It should also confirm that the position message for a valid cross pick matches what the current code produces.